Caliburn.Micro has been upgraded, and the wizard and manager view models no longer build: the synchronous event-aggregator publish calls are gone. Every view model, including this computer-count wizard step, needs to compile again against the new version. The wizard flow must keep working as before.

This view model has three actions, and each publishes a message through _eventAggregator.PublishOnUIThread. The single-computer action first sets the storage location to Local and then publishes ConfigurationWizardNextMessage. The multiple-computers action only records NumberOfComputers.Multiple and then publishes the next message. Cancel publishes ConfigurationWizardCancelMessage. The newer Caliburn.Micro aggregator offers PublishOnUIThreadAsync, which returns a Task. So each call switches to that method, and the messages, their order and the model writes stay the same.

I could make the action methods async and await the publish. That would change their signatures, which Caliburn conventions bind to, so I keep them void and let the task run. The model field is assigned before the call starts, so handlers still see the new value. Probably the other wizard steps, the backup wizard and the screens that override OnActivate (moving to OnActivateAsync) need the same treatment. A test should check that Next and Cancel still move the wizard forward or close it.